Some local names in the main window script are opaque, and one constructor does nothing. The gold and jewel counter animations use `step1` and `step2` for what is in each case just the per-frame step. The two task-scan loops use `t1` and `t2` for "this task is shown" and "this task is fully claimed". An empty public constructor sits on a MonoBehaviour that is set up in Awake. The wanted outcome is code that reads clearly for whoever maintains it next, with the counter animation and the task-scan logic behaving exactly as they do now.

The gold counter coroutine works out a double step equal to one thirtieth of the gap between `beforeGold` and `targetGold`. If that step truncates to zero as a long, it forces it to plus or minus one. It then adds the truncated step each iteration until the remaining gap is no larger than the step, and at that point it sets the counter to the target. The jewel coroutine does the same. The only difference is that a zero step becomes +1 because of `>=`, which the comment already notes is harmless. Both keep their variable under a numbered name, `step1` and `step2`, as if the two were related or shared a scope. They don't: each lives in its own method, so both can simply be called `step`.

In the two places that scan tasks 1 through 11, `t1` holds the result of `TaskMgr.Instance.ShowTaskNumber(i, out _)` and `t2` holds `TaskMgr.Instance.IsFinishTask(i)`. The loop sets `isFinish` to `t1 && !t2` and breaks on that same condition. I will rename them to `isShow` and `isAllClaimed`, so the condition reads as "shown but not all claimed". I am choosing the name `isAllClaimed` over something like `isFinished` on purpose. It avoids colliding in meaning with the outer `isFinish` flag, which actually means the opposite, that something is still pending. Whether `IsFinishTask` really means every reward in the slot is claimed still needs a look inside TaskMgr. The surrounding comments point that way.

I considered pulling the two identical loops into one helper, and likewise merging the two counter coroutines, since the code plainly invites it. I am holding off. The jewel version differs subtly in how it handles a zero step. The task loops may be kept apart for reasons tied to their call sites. A pure rename carries no behavioural risk, while a merge would need its own review. The empty `MainWindow()` constructor can go. Unity creates MonoBehaviours itself and `Awake` already assigns `Instance`, so deleting an empty parameterless constructor changes nothing. I should still check that nothing calls `new MainWindow()`, which would be wrong for a MonoBehaviour anyway.

The edge cases to keep in mind are the ones the logic already handles. A gap under 30 gives a fractional step that is forced to one. The final iteration snaps to the target rather than overshooting. The task loop breaks early, leaving `isFinish` true, or runs past the last slot, leaving it false. None of these change. I just need the casts to `(long)` and the comparison operators to stay character-for-character the same under the new names. In the same spirit I am renaming `bfb` to `maxNumber` in SkinDlgAnimation's `animation_2`, where it is the cap used to compute the period.

A test should confirm that, for a gold change from 3000 to 6000, the counter steps by 100 and lands exactly on 6000. For a gap under 30 it should move by one per frame, and for a negative gap it should count down. For the task scan, a slot that is shown and not fully claimed should set `isFinish` true and stop the loop, while all-claimed or hidden slots should leave it false after the last index.